The btp_IsAssignable type check for X509Certificate2 arrays lets marshaler exceptions escape straight to the native caller. Sibling entry points in the wrapper report errors and return -1 instead. It should do the same, so that a bad handle produces a reported error rather than an unhandled exception crossing the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is an X509Certificate2 array. It has no handler, and its own doc comment admits that any marshaler exception escapes to the caller. A null or invalid handle therefore throws across the interop boundary. The neighbouring method just before it ends in the usual pattern: PyInterruptContextException returns -1, and any other exception goes to ExchangeHost.ReportException and then -1. I'm wrapping the existing check in that same two-catch shape. Rewriting the check itself, or returning 0 on failure, would blur "not assignable" with "error". Keeping -1 separate preserves the tri-state result the native side probably already expects. The interrupt case must not be reported, only returned as -1.

The doc comment has to be updated to say the exception is reported and -1 is returned. The same fix is going into the other generated array wrappers (Contact, CalendarDay, ImapQuota and others), so this one stays consistent with them. A test should check three cases: a valid X509Certificate2[] handle returns 1, a handle to some other type returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception passed to ReportException.